The check-record list gets the fusion-check summary wrong when convergence or divergence is zero. A zero convergence is reported as "散开度 不存在", and a zero divergence in its Chinese form is not recognised at all. Reopening the panel can also show a stale page number although page 1 is loaded. Each zero should be reported under its own term, and the page counter should match the page displayed.

When a fusion-check row is summarised, the convergence part (c) and the divergence part (t) are each checked for a zero value. If c contains "集合度:0" or "Convergence:0.00°", the code appends the translated "散开度" plus "不存在", which is the other term. The divergence branch tests t for "集合度:0" instead of "散开度:0", so a Chinese zero divergence is not caught at all; only the English "Divergence:0.00°" form is caught, and it then prints "集合度". The comment above these branches even describes this swapped behaviour. The fix is to make each branch match and name its own term. I am keeping the translated term plus "不存在" format, because the other labels still go through TipsController.Text. A test should post a fusion result with a zero in each term, in both languages, and check the summary cell. Non-zero values such as "集合度:1.25° 散开度:2.50°" must still pass through unchanged.

Separately, the refresh path clears the old records and loads page 1 with SetDataPage(1). However, it writes the old pagemin into CheckLogPageMin before doing so. If the user had paged forward on an earlier visit, the label shows that old page. I will reset pagemin to 1 before setting the label. I still need to confirm that nothing else relies on pagemin keeping its value across visits.